When the current enemy dies, the Nurse, Priest and Prisoner companions are meant to pick the next target and face it. This fails when the tagged enemy object is a child, such as a head, and the damage handler sits on its parent. Companions should take on and turn toward such enemies like any other.

In NurseAI, PriestAI and PrisonerAI, when the current enemy is dead or gone, each takes search.target as the new enemy. It then looks up the vp_DamageHandler with GetComponent on that target. The search probably returns the object tagged "Enemy". For a ghoul built with the tag on a child "Head" and the handler on the parent, GetComponent finds nothing. hpCheckScript ends up null, so the companion never properly engages the next enemy. I'll switch all three lookups to GetComponentInParent. It still finds a handler on the object itself and also walks up to the parent, which is simpler than retagging prefabs or moving handlers.

The test loads Level2 and waits. It places one parent-health ghoul beside each companion, offset on x by a different amount per companion, with a tagged Head child. It kills the Zombie and waits. It then asserts each companion's rotation is within 5 degrees of looking along its own ghoul's offset. That pins down both target choice and the turn, per companion.